Divera alarm data received by the server never turns into an incident. The handler for the combined alarm response ignores what actually arrives: it swaps the incoming text for a fixed sample alarm ("F1 Gartenhüttenbrand" in Musterstadt), parses it, and then does nothing with the result. Real Divera alarms are therefore neither evaluated nor passed on to the priority, read/write and read-only groups. The handler should parse the response it was given and process every alarm in it with those groups, so Divera alerts reach the rest of the system.

Right now `ProcDiveraEinsatzDataAll` wraps `S` in brackets if needed and then immediately overwrites `S` with a hard-coded sample response. From that text it cuts out a single item by string slicing: `XtractFirst` between `"items":` and `,"sorting"`, then from the first colon up to a trailing `}`. The piece is wrapped in brackets and deserialized as `Divera_EinsatzV2()`. The full string is also deserialized as `Divera_EinsatzAll()`. Neither result is used afterwards. The content half of the URL/content check also runs against the sample text, not the real input. So the method does no work, and it ignores its arguments `GrPri`, `GrRW` and `GrRO`.

I'll remove the sample override and the `JP` extraction and keep only the `Divera_EinsatzAll` deserialization of the real `S`. Then I loop over `rec_objArr(0).data.items.Values` and hand each entry to `ProcDiveraEinsatz` together with the three group strings. I'm not keeping the string-slicing route. It depends on the exact key order and on a closing `}` sitting in the right place, it can only ever pick up the first item, and it parses the same text twice. The `items` object is keyed by alarm id, so a dictionary in the model yields every alarm directly. Before relying on this I still need to check that `items` really is a dictionary in `Divera_EinsatzAll` and that its value type matches what `ProcDiveraEinsatz` accepts.

Edge cases: because of the bracket wrapping, a non-array response ends up as a one-element array, so index 0 is fine. An empty `items` object simply processes nothing. A response with `success:false` and no `data` would throw, and the existing `Catch` absorbs that. Several alarms in one response are now all processed, not just the first. A test should feed a real-shaped response with two items and check that both reach `ProcDiveraEinsatz` with the given groups. It should also check that the input is no longer replaced by the sample alarm.